The solution queries are only tested on purely linear tasks today. Nothing checks how quadratic objective terms, semidefinite variables, conic and affine conic constraints, or disjunctive constraints feed into the primal objective, the solution norms, the violation queries and the solution info summaries. Nothing checks that the reported problem type moves from linear to quadratic, quadratically constrained, conic or mixed as content is added. Each of these results should be pinned by hand-computed values so regressions show up. The sample program should also show a solution being put into a task and read back.

The existing suite builds a task through Small() and a solved variant through Solved(). With it, the primal objective is checked as 0.5 + 1 - 2 + 6, a constant plus a linear term. The norm triple is (5, 3, 0), and the last entry is zero only because the task has no semidefinite variable. The problem type test only asserts `problemtype.lo`. So every non-linear part of the solution machinery can compute anything at all and these tests still pass.

I want small fixtures I can check by hand. One is SolvedWithBarvar, which is Solved() plus one 2 × 2 bar variable. Its X is packed as the lower triangle (1, 2, 1), so X = [[1, 2], [2, 1]] with eigenvalues -1 and 3. Its S is (1, 0, -3), so S = [[1, 0], [0, -3]]. These values give clean answers. The primal barvar violation should be 1, the negated smallest eigenvalue of X. The dual barvar item of `getsolutioninfo` should be 3, from S. The third norm becomes 2, the largest entry of X. Eigenvalues come from a numeric routine, so I compare with a 12-digit tolerance or round before comparing.

The objective test becomes a test that quadratic and semidefinite terms add on. With x = (1, 2, 3), setting Q10 = 2 and Q22 = 1 gives ½x'Qx = 2·x0·x1 + x2²/2 = 4 + 4.5. A sparse symmetric matrix with only the (1, 0) entry set means M10 = M01 = 1, so 0.5⟨M, X⟩ = 0.5·(2 + 2) = 2. The expected total is 5.5 + 8.5 + 2. Giving only the lower-triangle entry tests that the off-diagonal counts twice, which is the easy thing to get wrong.

For cones I reuse Solved() and add a quadratic cone on (0, 1) and a rotated one on (0, 1, 2). The violations are |2| - 1 = 1 and 3² - 2·1·2 = 5. I request them in the order [1, 0] so the result order is checked too. snx on the rotated cone's members is (0, 0, 0.5), which lies 0.25 outside that self-dual cone, and I expect that as the dual cone item. I also check that `getsolution` returns two cone entries. For the affine layer, SolvedWithAffine adds two AFEs with F = 0 and g = 0. It has an rplus ACC with b = (1, -2), a quadratic-cone ACC with b = (-3, 0), and one DJC whose two terms are rzero with b = 2 and rplus with b = 5. The solution is put with doty = (0.5, -1, 2, 1). Hand computation gives ACC violations [0, 1] for ids [1, 0] and a DJC violation of 2: each term is scored by its worst domain and the best term counts. `getaccdoty` for ACC 1 should return (2, 1), and `getaccdotys` should return the whole vector. In `getsolutioninfonew` the dual objective should drop doty'(g - b) = 0.5·(-1) - 1·2 + 2·3 + 1·0 = 3.5, and doty (0.5, -1) sits 1 outside rplus. Ten of the fourteen tuple items get asserted, so an index swap among them cannot slip by.

The problem type test adds content step by step: a Q entry gives qo, a quadratic constraint term gives qcqo, a bar variable gives mixed. A separate task with only a cone must report conic. A fresh task is needed there because otherwise the earlier content would mask the result.

The fixtures return undisposed tasks, and each test takes ownership with `using`. The sample program also gains a few lines. It puts a basic solution with xc = (5, 4) and xx = (3, 1, 1), then prints the primal objective and both constraint violations, so a reader sees the round trip.